The sectioned recycler adapter misbehaves in three places. Setting the header template after sections are enabled leaves the section position indices stale, so rows land in the wrong places. When a footer should show, the RecyclerView never displays it because the footer is left out of the item count. Move notifications in the item collection send the wrong old and new positions, so animations and rebinding go wrong. The adapter should keep its indices in step with the header, show the footer, and report moves at their true positions.

Three things are wrong at present. ItemCount starts from one if ShouldShowHeader, adds the section keys when _sectionsEnabled, and never counts the footer. GetItem then returns Footer only when position equals ItemCount. RecyclerView only asks for positions below ItemCount, so the footer can never come back. The fix is to count the footer when ShouldShowFooter is true and put it at ItemCount - 1. The header check at position 0 runs first, so with both shown the header stays at 0 and the footer takes the last slot. The code that maps positions to section items probably also needs a look, so it doesn't claim the final slot before the footer check. A test should confirm the footer is at the last index, that the count grows by one, and that an empty source with only a header and footer still works.

The HeaderTemplateId setter only updates _itemTemplateSelector. When sections are enabled, the _sectionIndices map depends on whether the header is shown, and that probably depends on the template id. Changing it afterwards leaves the indices out of date. I'll call RefreshIndices with ItemsSource as IEnumerable<SectionViewModel> when _sectionsEnabled, the same cast used elsewhere. If the cast gives null, RefreshIndices needs to cope with that, which I should check.

For Move, the handler currently looks up each item's position in ItemsSource after the move has happened. Old and new items are the same object, so both indices come out the same and NotifyItemMoved reports no real movement. Using e.OldStartingIndex + i and e.NewStartingIndex + i, each mapped through GetAdapterPositionFromSourcePosition, gives the true from and to positions. A test should raise a Move event on an ObservableCollection and check that the adapter notifies moved(from, to) with distinct, header-offset positions.